The Alpha letter page is incomplete. Its code-behind does not match what Alpha.xaml declares, so the page does not build. Most of the buttons for a second letter after alpha (alpha-alpha, alpha-beta, and on through psi) have no handler behind them.

Each of those buttons should open the lexicon browser at the matching two-letter section. Keys must follow the transliteration the other letter pages use. Long vowels and two-character letters in particular must get distinct keys, so that sections like eta and epsilon never land on the same entry.

Until this is fixed, the alpha section of the lexicon cannot be browsed.

The code-behind currently declares a partial class named Alpha, derived from PhoneApplicationPage, with a constructor that calls InitializeComponent. It has a few navigation handlers, such as one that calls navigateToKey("au"). That is not enough for the page as Alpha.xaml defines it. The x:Class there names the class in lowercase, alpha, so this partial class never pairs with the generated half. Several Click attributes in the markup also name handlers that do not exist here. Either problem alone stops the page from building.

I could fix the class name from either side. I am keeping x:Class as alpha and renaming the C# class and its constructor to match. The file stays Alpha.xaml, which matters because the new main view model builds page file names like "Alpha.xaml" from the letter names. Other references to the page class probably need a look so nothing still expects the capitalised name. I will leave a doc comment on the class explaining the case difference, so nobody "corrects" it back.

The handler names have to follow the markup exactly, even where they break the pattern. The alpha button's Click names aAlphaButton_Click, not alphaButton_Click. So I will use that name and document it. The rest are abetaButton_Click through azetaButton_Click, then etaButton_Click, thetaButton_Click, kappaButton_Click and so on up to psiButton_Click. Renaming the attributes in Alpha.xaml is an option, but the markup is the source of truth for what the page wires up. I would rather not churn it.

For the body of each handler, I am writing the full relative URI into WebBrowser.xaml, with the key after the "?", instead of calling navigateToKey like the existing handlers and the other letter pages. That way each target is readable at a glance on this page, and I will note in a comment that this page differs. navigateToKey probably builds an equivalent address. I should check that it yields the same "/NTGreekLexicon;component/WebBrowser.xaml?" form, so keys reached either way behave identically.

The keys are where mistakes would hide. Eta is "ee", so alpha-eta is "aee" and stays distinct from alpha-epsilon's "ae". Theta is "th", sigma "ss", phi "ph", chi "ch" and psi "ps", while xi stays the single "x". That gives "ath", "ass", "aph", "ach", "aps" and "ax". The other letter pages getting handlers alongside this one use the same convention: "bee", "tee", "mee", "dee", "zee", "chee", "psee". So the alpha page should line up with them. I will put the scheme in a doc comment on the eta handler.

Beyond this file, the beta, delta, zeta, mu, tau, chi and psi pages each gain their missing handlers too. Their XAML Click attributes should be checked against the method names the same way. The browser page should also be checked to confirm it really has entries under these keys. A test should confirm the page builds with x:Class alpha. It should then click every button on the alpha page and assert the exact navigation URI. That includes "aa" for the first button and the multi-character keys "aee", "ath", "ass", "aph", "ach" and "aps", with "aee" and "ae" resolving to different entries.